The user status bar no longer builds against the current utility helpers. The ticket recovery countdown uses a TimeSpan formatting extension that is no longer available, and the shop "add" button handlers call the debug log helper without the argument it now needs. The status bar must compile again and keep showing "あと" plus the remaining recovery time.

Today, when recoverySec is positive, MUUIUserStatus builds a TimeSpan from the seconds and formats it with ToStringUUFormat for _ticketNextText. The three handlers OnEnneAdd, OnTicketAdd and OnTacaratAdd open the shop dialog and log UUDebug.ToLog() with no arguments. Another file in this same effort is dropping its UU.Debug import, so these helper call sites probably no longer match the current signatures. I could re-add a custom extension, but built-in TimeSpan.ToString() already gives an hours:minutes:seconds string. For the logging I keep the calls and pass an empty string, which should be the smallest fix if ToLog now takes a message. I still need to confirm that signature.

The main edge case is the display. For 125 seconds, plain ToString gives "00:02:05" with two-digit hours. Whatever the custom formatter produced may have looked different, so I should check that the text still fits the label. Past 24 hours, ToString adds a day prefix, which is unlikely for ticket recovery. A test should pin the text for a value like 125 seconds and check that the three handlers still open the dialog with the right DisplayType.